The boolean PlayerPrefs helpers in GameData are misleading. PlayerPrefsGetBool's second parameter is named and documented as a default value, but it is actually the value that counts as true. Callers misread this. The parameter name and docs should say what it really means, and the helpers should read plainly, with no change in behaviour.

PlayerPrefsGetBool reads PlayerPrefs.GetInt(key) and returns true only when the stored int equals its second argument. That argument is called defaultValue, and the summary repeats that name. But it is never used as a fallback for a missing key. A missing key reads as 0, and callers are told to check HasKey first. So the name invites exactly the wrong assumption. I am renaming the parameter to trueValue and updating the summary to match. Renaming a parameter does not break positional call sites. Any caller that passes it by name would break, though, so I still need to search the project for that.

I am also cutting the redundant ternaries: the comparison already yields a bool, and in PlayerPrefsSetBool "value == true" is just "value". The stored ints stay 1 and 0, and the get semantics stay identical. A test should pin down that set(true) followed by get with 1 returns true, and that get with 1 on a key stored as 0 returns false.